Two test classes each spell out the same check for a Multibanco reference printed on a page as "123 456 789": an inline regex followed by a space-stripped comparison. Give the tests one shared way to ask how often a page shows a given reference. That keeps the format rule in one place, and the assertions read clearly.

In this test I currently use Assert.Contains with a predicate. The predicate matches a line against "^[0-9]{3} [0-9]{3} [0-9]{3}$" and compares it, spaces removed, with referencia.Referencia. The other test, for the MBdoc2-1-1 attachment, repeats the same predicate inside Array.FindAll and asserts a count of 2. Because the format rule lives in two places, they can drift apart. I'm moving it into a protected static helper on the shared base class, next to Pagina, that returns how many lines match. A count works for both callers. This test asserts Equal(1, ...), which is stricter than the old Contains because it now also fails if the reference appears twice. The other test keeps its Equal(2, ...).

After the move, System.Text.RegularExpressions is no longer needed in either test file, so its using goes there and is added to the base class. Here I also drop the using for MicroIO.Multibanco.Interface. That's probably safe, since only types from the .p namespace seem to be used, but the compiler needs to confirm it. The tests should pin down the exact number of times each printed page shows the reference.